In the Enemy class, two names say something different from what they hold, and that makes the damage and level logic harder to follow. The field that gates ExplosiveDamage stores a future Time.time deadline, but its name reads like a flag or a duration. The local in the level setup holds the value from GetDifficicultyScore, yet it is named as if it were a level number. Rename both so they describe their contents, in Enemy and in the Enemy3 subclass that copies the setup. Behaviour must not change.

Today the Enemy class keeps a private float, explosiveInvulnerability, that holds a timestamp. ExplosiveDamage checks Time.time against it, applies damage at a minimum of 1, and then sets it to Time.time + 0.1f. The reset path sets it back to 0. The doc comment already describes it as the time from which ExplosiveDamage can hurt the enemy again, but the name suggests a boolean or a duration. In the setup code, a local named currentLevel takes lm.GetDifficicultyScore(). Outside story mode, that value is compared with level1ScoreNeeded, level2ScoreNeeded and level3ScoreNeeded to set the level1/2/3 flags. Since the flags themselves are the "levels", calling the score currentLevel invites confusion.

I'll rename the field to explosiveInvulnerableUntil, which matches the comment and fits the comparison that uses it. I'll rename the local to difficultyScore, which matches the getter. I considered also fixing the misspelled GetDifficicultyScore. That is a LevelManager method, though, and its callers elsewhere would need a look, so I'll leave it alone here. Because the field is private, renaming it touches only this class. I should still search for serialized references or reflection. It is not public or marked serializable, so probably nothing depends on it. Enemy3 has its own copy of the level setup with the same currentLevel local, so I'll rename that too to keep the two consistent.

This is a pure rename. Every comparison, the 0.1f window, and the story-mode branch stay exactly as they are. A test should pin that down. Two ExplosiveDamage calls within 0.1 seconds should apply damage only once. Level flags outside story mode should still flip at the same score thresholds.